When rebar is selected by host and the user cancels the host selection prompt, the command fails with an error instead of quietly stopping. Cancelling should end the operation cleanly, with no crash and no rebar lookup on hosts that don't exist.

In the host-based branch, the hosts come from SelectionUtils.GetElementsFromSelectionOrPrompt with a RebarHostSelectionFilter, and `.Select(s => s.Id).ToList()` runs straight on the result. There is a null check on rebarHosts afterwards, which suggests the helper probably returns null when the user cancels the prompt. That would make the Select call throw before the check is ever reached, so the check does nothing. And even when the check fails, GetRebarsInViewByHost runs unconditionally after it, so a null host list would still go into that lookup.

I'll use a null-conditional `?.Select` so a cancelled prompt gives null rather than an exception. I'll also move the GetRebarsInViewByHost call, and its comment about the empty type list, inside the existing null check, so dependants are only collected when there are real hosts. rebarElements then keeps whatever value it had before this branch, which is probably null or empty. The code further down still needs a look to confirm it handles that. A test should cancel the host prompt and check that nothing throws and nothing gets selected.